Exporting from the warehouse goes down the multi-resource path (a .package or loose files) whenever several resources are selected, even when the user is not in batch mode. Outside batch mode, only the single selected resource should be exported.

After the save dialog returns a result, the export branches on `multi` alone. If more than one resource is selected, it writes a .package when the chosen extension is ".package", and loose files otherwise. The method already has a notion of batch mode, so a user can end up with a multi-selection while expecting a single export of `selected_resource`, and they get a package or a pile of files instead. The fix is to also require `batch` at that branch, so the multi path runs only when both hold. Otherwise control falls through to the single-resource export. I also update the summary to say that the multi behaviour happens only in batch mode.

Whether `batch` and `multi` are both bools still needs a look, because I'm writing `batch & multi` with the non-short-circuit `&`. Nothing else in the branch changes. I haven't checked how `batch` affects earlier parts of the method, such as the dialog options in `opt`, so that needs a look too.

A test should cover three cases. Batch mode with several selected resources should still produce a package or loose files. Non-batch mode with several selected should export only `selected_resource`. Non-batch mode with a null `selected_resource` is the precondition the summary warns about.